The radio and music business logic names response statuses and tracking transaction types inconsistently. The same meaning appears as SUCCESS, Success, COMMERCIAL_TRACK, Paid, PURCHASE and so on, depending on the file. I want the artist radio code to use the single shared set of status and transaction names, so every class reports the same tracking events and checks success the same way.

Right now the artist radio code labels tracks only when ResponseStatusType.SUCCESS comes back and both nested Tracks levels are non-null. Its tracking method branches on TrackingTransactionType.COMMERCIAL_TRACK and ACCEED_TO_MY_MOSAIC. The purchase-style branch writes ID, ARTIST_NAME and an invariant-culture PRICE (empty when there are no prices). The other branch writes ID and ARTIST_NAME. Sibling classes express the same ideas with other members: Success, Paid and Visit in the genre radio code, PURCHASE and DISCOVER in the track code, FAILED and FAILURE elsewhere. Those classes are moving to one vocabulary: Ok and Error for status, basket_add and detail for transactions.

So I map SUCCESS to Ok, COMMERCIAL_TRACK to basket_add (the branch that records a price) and ACCEED_TO_MY_MOSAIC to detail. I leave the bodies of both branches and the null checks alone. I could add alias members so old names keep compiling, but that would keep the duplicates this cleanup is meant to remove. Any remaining caller that still passes an old member name needs a look too. A test should pin down three things. First, basket_add fills ID, ARTIST_NAME and a culture-invariant PRICE. Second, detail fills ID and ARTIST_NAME. Third, tracks are labelled only when the status is Ok.